In the terrain scene the concrete loader is on all the time, so a mixer fills anywhere under it. It should stay off until a mixer is driven slowly into its bay, be set under the loader and filled, and turn off once the mixer leaves.

Today the scene builder only fills in the loader's vehicle IDs, its 500 fill cost and its particles, and the loader starts enabled. I am adding a WbSetVehicle bay with a 6×5×16 trigger box. It sets a slow mixer facing south with its fill trigger under the loader, and it hands over the loader through concreteLoaderScript. The loader itself starts disabled. The box has to hold the whole mixer, because any collider leaving it turns the loader off.

The part test for the loader keeps its setup: it moves the mixer so its fill trigger sits under the loader horizontally. That spot is probably inside the bay, so the bay now turns the loader on, and the test's comment has to say so, or it would read as if the loader were simply always on. A new job test should pin down the rest. Driving in after a run-up shows "slowDownToLoadVehicle" with the loader still off. Braking brings up the loading screen and turns the loader on. After that, the mixer's fill trigger should line up with the loader in x and z, the fill state should reach 1 and "vehicleFilled" should show. Driving out should leave the loader disabled.